Under Mono, the serial link to the YS100 device hangs. DataReceived never fires, so the receive sequence never starts. When it does start with nothing buffered, reads wait and time out. RS-232 communication needs to work on Mono the same way it does on .NET.

Right now the serial port is configured with ReceivedBytesThreshold = 1, and the code relies on the DataReceived event to move the worker into ThreadCommand.RSSEQ_RECIVING. Mono does not raise DataReceived, so the worker sits in backgroundWorker1_IDOLE and never starts receiving. I will have the idle routine poll for input itself: when SerialPort.IsOpen and BytesToRead > 0, it sets reqThreadCommand to RSSEQ_RECIVING. That works on both runtimes and needs no platform check. Once nothing depends on the event, the threshold setting is pointless, so I drop it. I should still check whether a DataReceived handler elsewhere also sets the command. On .NET both paths may fire, but they set the same state.

The second problem is in the receive loop. When BytesToRead is 0, it still calls Read with a count of 0, and on Mono that call blocks until ReadTimeout (100) expires. I will return True early in that case, before the ReDim Preserve of byteData. A test should check that a reply arriving without any event is picked up, and that an empty buffer never triggers a timed-out read.